When Extract processes several archives in one run, IDs and metadata read from an earlier archive carry over into a later one that lacks those keys. Each extraction should report only the values found in its own archive. Otherwise results get silently mixed between packages.

The extractor keeps pidId_nC, pidId_Z, pvdId_nC, pvdId_Z, application, handoff, release and packageversion as static strings. The doc comment even says Extract does not clear them. When an archive is missing a key, the old value stays, and callers can't tell it came from a previous archive. The fix is to reset all eight to empty strings at the start of Extract, right after TargetFolder is set. The try block is still entered before any archive is read, so an early failure also leaves blanks, not stale data. I'm resetting them rather than turning them into instance or local state. That keeps the static access other code probably relies on and doesn't touch callers.

The doc comment needs rewording so it states the clearing behaviour. I should also check whether any other static fields are filled during extraction and need the same reset. A test should extract one archive that contains all the keys, then one that lacks some. It should check that the missing ones come back empty, not holding the first archive's values.